The planner's behaviour is not pinned down for a goal whose keys are entirely absent from the world state. It should fail at once and leave the plan list empty. Once the world holds the key, even as false, it should plan normally.

The existing planner tests cover the usual camp scenarios, such as getting an axe, chopping, and lighting a fire, plus the case where the goal is already satisfied. None of them covers a world that has never heard of the goal's key. That case is a real distinction. A missing key is not the same as a key set to false. I want the contract stated: when the world lacks every key the goal names, AStarPlanner.Default.BuildPlan returns false right away instead of searching, and the plan list passed in stays empty. I am not relying on whatever the search happens to produce. Whether the planner code itself needs adjusting to meet this still needs a look.

The test should use a minimal action set: GetAxe produces hasAxe, and Chop needs hasAxe and produces hasWood. The world holds hasAxe but not hasWood, and the goal is hasWood. I assert false and an empty plan. Then I reuse the same list with a world that carries hasWood explicitly as false. That call must succeed with exactly one step, Chop. This shows the early failure depends on the key being absent, not on the goal being unmet. It also shows that a list left empty by a failed call can be reused.